In the purchase report code, the method that builds the report table gives the working table a generic local name, `dataTable`. This is the table taken from `DataSet.Tables[Template_Table_Tmp]`, and the method adds per-item quantity, warehouse quantity, amount and price columns to it, plus cross-tab columns. The method also handles a cross table and rows from other sources, so the generic name makes it hard to see which table is being extended. I'd like the name to show that this is the report's output table. The report's columns and values must not change.

The method reads `DECIMAL_AMOUNT_ORIG`, then takes the table `DataSet.Tables[Template_Table_Tmp]` into a local called `dataTable`. For each entry in `item_op_id` it adds four expression columns: `QUANTITY_`, `QUANTITY_WH_`, `AMOUNT_` and `PRICE_`. The first three are `iif` filters on `ITEM_OP_ID`. `PRICE_` divides amount by quantity and guards against a zero quantity. When `crosstablename` is set and is not `DAY`, `MONTH` or `QUARTER`, it loops over rows and adds the same four columns again, suffixed with `row[crossidfield]`. After that it loads `crosstable` through `LoadTableDefinition`. Every `Columns.Add` targets that same local table.

The problem is readability, not behaviour. `dataTable` says nothing about the table's role. Several tables are in play in this method: the template temp table, whatever table supplies the `row` values in the cross-tab loop, and `crosstable`. Someone reading the `Columns.Add` calls has to scroll back to find out which one is being extended. Naming the local `reportTable` states its role, which is the table the report binds to.

I could have dropped the local and written `DataSet.Tables[Template_Table_Tmp]` at every call. That repeats a lookup and makes the long `DataColumn` lines even noisier. A more exact name such as `templateTmpTable` would just restate the key and not the purpose. A plain rename of the local keeps the structure and the column-creation code as they are.

The main risk is a reference I miss. Every use must be renamed, including any later in the method past the cross-tab branch, where the table may be used for aggregation or binding. That still needs a look. If nothing else named `dataTable` is in scope, the compiler catches any leftover. If a field, property or parameter with that name exists on the class or a base class, which I should check, a leftover reference would quietly bind to the wrong object. So I'll search the whole method for the old identifier rather than rely on the build alone. The new name must also not clash with anything already in scope.

No logic changes, so a test should check that the output is unchanged. The column names and their order should be the same as before, for a run without a cross table and for one with a non-date cross table. Order matters because each `PRICE_` expression refers to the `QUANTITY_` and `AMOUNT_` columns added just before it on the same table. If they ended up on a different table, adding the column would fail or compute wrong values. Computed prices for a zero-quantity item should still come out as 0.